The engine has no shared way to pick the log level for an algo's log entry from its event type, to draw normally distributed random values (for example, for randomised order sizes), or to read the gzip-compressed UTF-8 frames the trading server sends over its sockets. The new bot, execution-algo and socket code needs all three. Without one common place, each caller writes its own copy and the copies can drift apart. These should become shared engine utilities.

The engine utility class holds only the AES helpers today, such as the decrypt that splits the IV off the front of the cipher bytes and runs DecryptCbc. I am adding three small static helpers beside them rather than letting each caller write its own. GetLoggerLevel maps AlgoEventType to LoggerLevel. Warning maps to Warning, Exception to Error and Debug to Debug. Every other event type falls through to Info, so event types added later still get logged without anyone touching the mapping. This needs usings for the execution-algo models and the logging models.

NextGaussian is an extension on Random that uses Box-Muller. I take u1 as 1.0 minus NextDouble, which puts it in (0, 1]. That keeps Math.Log away from zero, so the result is always finite and the cast to decimal does not throw. A draw can land anywhere, including below zero or outside a caller's range, so callers such as clip sizing probably need to clamp it themselves. A standard deviation of 0 returns the mean exactly.

Decompress wraps the bytes in a MemoryStream and a GZipStream and reads them as UTF-8. Input that is not gzip makes the stream throw, and I expect the socket callers to handle that; this still needs a look. Tests should cover each event-type mapping plus an unlisted type returning Info. They should check that a seeded Random gives a sample mean and spread near the inputs, and that a zero deviation returns the mean. Finally, gzip-compressed UTF-8 text that includes non-ASCII characters should round-trip.